In the quest achievement reward path, granting a booster item works out its amount in a roundabout way. It reads the player's current quantity, adds the reward, then subtracts the quantity again. The grant should simply pass the reward count from the quest table, so the code is easier to read and trust.

When a quest achievement rewards a booster, the code looks up the item index in Func_v1 and the amount in Func_v2. It then walks m_BoosterItems until it finds the entry matching that index. There it copies m_iQuantity into tempMyCounnt and adds tempCount to get tempcount. Finally it calls AddStackItem with tempcount minus tempMyCounnt. That is just tempCount, because the quantity cancels out. The extra locals hide the real intent and make readers wonder whether the current stock matters. I'll pass tempCount straight to AddStackItem and drop tempMyCounnt and tempcount.

The loop, the null check on m_BoosterItems, the index match and the break stay as they are. The grant still happens only when the player already holds an entry for that booster. That behavior is unchanged, and it probably deserves a separate look. The attendance reward has the same setCount minus tempitemCount pattern, so I'll simplify it the same way. A test should confirm that AddStackItem receives exactly Func_v2, whatever quantity the player already holds.